In the user permissions screen (auth_user2pope), menu ticks carry over when switching users. Children of 系统管理 that were loaded once stay ticked for a user who does not have that menu, especially if the node has been collapsed since. Saving then grants that user the stale menus. A data right ticked under a menu that has no functions, such as 项目设置, is silently not saved. The menu tree can also fail when a node is expanded before any user is focused. Each user should see and save exactly their own rights.

The FAQ list and the definition parser need the same edge cases pinned down:
- Editing right after submitting, with no row focused, should open the editor read-only.
- Submitting an FAQ that has already been replied to (state 40) should keep state 40.
- Parsing with no definition focused should give the same "请设置占位符(1=1)" prompt as a definition without the marker.

When the focused user changes, the form walks the top-level menu nodes and first clears their ticks. It only descends into the children when `tns[i].Expanded` is true. A node that was expanded once and then collapsed still has its loaded children, and they keep the previous user's ticks. The second pass sets each parent's tick from `dt_user_menu.Rows.Find`. If the parent is unticked it hits `continue`, so its children are never re-evaluated. Together these explain the ticks carrying over: once 系统管理 has been collapsed, zhangsan, who lacks it, still sees 角色 (m1002) ticked after a user who has it. A brand-new user with no menus sees the same, and saving writes those stale ticks.

My fix keys the clearing on `tns[i].Nodes.Count > 0` rather than on the expanded state, because what matters is whether children exist, not whether they are visible. I also drop the `continue`, so children are re-derived whatever the parent's state. I considered rebuilding the tree on every user switch, which would also clear the stale ticks. I rejected it because it throws away the lazily loaded nodes and the user's expansion. Re-evaluating the nodes already loaded is enough.

The save path returns 0 at once when `framegrid1` has no rows. That comment even admits it skips the data-rights grid. A menu like 项目设置 with no functions therefore can never have its data rights stored. I'll change the guard so it only bails out when both `framegrid1` and `framegrid3` are empty. The rest of the routine probably copes with an empty function grid, but I still need to check that the function-saving loop does nothing harmful with zero rows.

The lazy child loader calls `dt_user_menu.Rows.Find` unconditionally. Before any user is focused, `dt_user_menu` may be null. I'll guard it so no child is ticked in that case.

The test for auth_user2pope has to build its own fixtures:
- A user with a fresh code and no menus.
- A function row on m1003, keyed with a short GUID tag so runs don't collide. I'll shape it from a clone of the `auth_user2pope_08` result without its `isflag` column and insert it into `sys_func` as a data right.

It should then check these steps in order:
- Focusing zhangsan unticks m1002.
- Collapsing 系统管理 while on another user, then focusing the new user, still shows m1002 unticked.
- Saving writes nothing to `auth_user2pope_01` for him.
- Focusing m1003 shows zero function rows. Ticking the data right and saving puts exactly that id in `auth_user2pope_02`.

The remaining cases go into the FAQ and parser tests; the code behind them lives elsewhere and needs a look.

For the FAQ list, after submitting to state 30 with no row focused, 编辑 must open `auth_faq_edit` with `ib_caneditdata` false. Then I set the row to 40 directly in `sys_faq`, reload and submit again. The state must stay 40 rather than fall back to 30.

For the parser, clearing the focus to -1 and pressing 解析 must yield only "请设置占位符(1=1)", the same as for `a_qx_nomark`. That guards against a null-row path either throwing or taking a different branch.